The second claw in the claws roster is still the placeholder "Grabber", and it does nothing special. It should be the Silver Thunder Claw, and its bonus should matter in play: the tornado power should go off on the claw's first grab. Selling that claw, equipping it, and having it remembered in the next session must keep working. The claws tests have to check the real claw and its bonus rather than the placeholder.

The claws tests now expect a claw named "Grabber" in two places. One is the sell confirmation, where a regex pulls the ticket price out of "Sell Grabber for N Tickets?" and checks that the balance becomes 80 plus that price. The other is the screen after swiping right to the next claw and leaving, then again in a fresh session on the same save. Once the scene set-up makes the second claw the Silver Thunder Claw with the tornado power as its bonus, probably in the scene-building code, both expectations have to carry the new name. The sell regex keeps its shape and only the claw name inside it changes. The price check and the ticket sum stay as they are.

The name alone doesn't prove the bonus works, so the reload check in the equip test should also play a grab. In the fresh session on the saved directory I click the grab button, wait, dump, and then open the claws screen and dump again. The most direct sign that the power fired is the looping "Tornado" sound in the audio trace, so I assert that the output contains that audio line. I also assert that the claws screen still names the Silver Thunder Claw afterwards. That second check pins down that the chosen claw survived the reload, and that the power firing did not swap or reset it. These are Contains checks on the whole output, so they don't fix the order between the two dumps. That is acceptable, because what matters is that the sound plays at some point during the first grab.